The neighbour-spread loop in VirusManager uses unclear local names: the offset is called `selected` and the computed grid coordinate `add`, which makes the infection-spread code hard to follow. Rename them so the loop reads plainly, with no change in behaviour.

The loop iterates over `directions`, and each element is an offset. The code calls that offset `selected`, which suggests a chosen tile rather than a direction. It then builds a Vector2Int by adding the offset to `t.xPosition` and `t.yPosition` and calls the result `add`, which reads like a verb or a flag rather than the coordinate of the adjacent cell. That coordinate is bounds-checked against `Board.singleton.xSize` and `ySize` and then used to index `Board.singleton.grid`. I'm renaming the loop variable to `direction` and the computed coordinate to `neighbour`, which matches the comment's wording ("per neighbour").

This is a purely local rename inside the method. The null check on `Board.singleton`, the four bounds comparisons and the grid lookup into `adjacent` stay exactly as they are, so spread behaviour cannot change. Nothing outside the loop refers to these locals, so no other code needs touching. Existing spread tests, if any, should pass unchanged.